The arena test does not cover the refresh button on the match tab. A player who presses it before the cool-down of a battle is over should get a fresh list of opponents. That means the client sends the arena recommend request again and the server answers it. Today nothing checks this path, so the refresh could break and nobody would notice. The arena test should press refresh and confirm that the request goes out.

The arena test scripts a session. It opens Menus/Arena and takes a screen. Then it goes to the rank tab, opens an opponent's info, looks at the friend tab, and finally fights from the match tab. It checks labels such as "Opponents/Match/LeftMatchCount: label \"5 / 5\"" and the opponent name "Hunters". The Match/RefreshButton is never tapped, so the recommend request is only made once, when the arena first opens. I want to tap Match/RefreshButton right after that first screen, then wait 2, before switching to TabRank. At that point no battle has run yet, so no cool-down has started, and pressing refresh should make the client ask for opponents again.

For the check, I look for "150006 arena/" in the raw output rather than in a screen dump. I take 150006 to be the message id of the recommend request, but I still need to confirm that id and the "arena/" prefix against how the output prints requests. The screen assertions use indexes, such as the ranking taken with LoginTests.Screen(output, 2). The refresh step adds no "screen" command, so those indexes should stay the same. The opponent list after the refresh probably still holds "Hunters" and the later FightButton tap should still work, but I need to confirm that the recommend answer does not change the order of the grid.